The LibraryMaterialCount table in the DS_Reports typed dataset stores the delegates behind its four row events (changing, changed, deleting, deleted) in private fields named f, g, h and i. Nothing in those names says which event a field serves, so anyone reading or debugging the add/remove accessors or the OnRow… overrides has to trace each field back to its event by hand. It is easy to wire the wrong one. The fields should have names that say which event each one backs, and the events should behave exactly as they do now.

The table class keeps four private fields of type LibraryMaterialCountRowChangeEventHandler, called f, g, h and i. Each event's add and remove accessors read one of these fields. They build a new delegate with Delegate.Combine or Delegate.Remove and swap it in with Interlocked.CompareExchange, looping until the swap succeeds. The protected overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method, then check one field for null and invoke it with a LibraryMaterialCountRowChangeEvent. From those overrides I can map the fields: f is invoked on changing, g on changed, h on deleting and i on deleted. That mapping is the only place the meaning lives, and it is why the names need fixing.

I will rename f to libraryMaterialCountRowChangingHandler, g to libraryMaterialCountRowChangedHandler, h to libraryMaterialCountRowDeletingHandler and i to libraryMaterialCountRowDeletedHandler. The names follow the role each field already plays, checked against the OnRow… overrides rather than against letter order. I considered turning these into field-like events and letting the compiler generate the accessors. That would change the shape of the class, and the hand-written CompareExchange loops, with their comments about lock-free add and remove, are clear enough once the field names make sense. So this is a pure rename and I leave the logic alone.

Every reference has to move together, or the class won't compile. There are four places. First, the field declarations. Second, the initial read in each add and remove accessor. Third, the ref argument to CompareExchange inside each loop. Fourth, the null check and the invocation in each OnRow… override. The danger in a rename like this is crossing two fields. For example, the deleting accessor might end up swapping into the deleted field, and that would still compile. So for each event I check that the initial read, the CompareExchange target and the matching override all name the same field. The accessors for changing and changed, and for deleting and deleted, are textually identical apart from the field. That makes a copy-paste slip easy, so I need to read them carefully.

Behaviour should not change at all. The existing semantics are kept as they are. Delegate.Remove drops only the last occurrence of a handler, so a handler added twice must be removed twice. The loop also retries when another thread changes the field between the read and the swap. The overrides still call the base method first and only raise the typed event when a handler is attached. The fields stay private, so no caller outside the class can depend on the old names. The one thing worth checking is whether anything reaches these fields by name through reflection; it probably doesn't, but I'll search the project to be sure.

The edge cases stay as they are. When no handler is subscribed, the field is null and the override simply skips the invocation. If the last handler is removed, Delegate.Remove returns null and the field goes back to null. When subscriptions race, the CompareExchange loop keeps retrying until its swap wins.

A test should subscribe a separate handler to each of the four events on a LibraryMaterialCount table. Then it should add, modify and delete a row, and check that each handler fires only for its own action: changing and changed on add and modify, deleting and deleted on delete. It should also add one handler twice, remove it once, and check it still fires once. Then remove it again and check it no longer fires. That would catch any swapped field between events.